Several town menu options from the gang leader and plotting schemes have no rules for when they appear or can be picked: the insurance scam, the caravan heist, the gang leader trial, the plot, and the plain leave and attack options. Each option needs its own checks. The option should be hidden where it makes no sense, such as the player's own town or with no gang leader recruited. It should be greyed out with a clear reason when relation, cooldown or the player's state forbids it. Without these checks players can start schemes in impossible situations and get no explanation.

The menus for these schemes point to condition callbacks that do not exist yet. So today nothing controls whether the insurance scam, the caravan heist, the gang leader duel or the plot are shown, enabled or explained. The module already has a shared pattern. BanditryMenuCond takes the last use time, the settlement, a relation floor and a cooldown in days, and gives back the disabled flag, the can-do flag and the reason. MenuHelper.SetOptionProperties then applies those to the option. I want every new condition to go through that pair, so the tooltips match the tribute and extortion options that already use it.

Visibility comes first, and it is the same in all three gang options. The option stays hidden when _gangLeader is null or when the current settlement's owner is the human player. Territory rules differ by scheme. The insurance scam and the duel are pointless in a town already in _territoryList or with an entry in _assignedGl, so both hide there. The heist behaves like the tribute: inside a territory it shows only once a gang leader is assigned there. That condition is the reverse pairing, territory and not assigned, and it needs reading carefully.

Then come the numbers. The insurance scam needs relation 18 and a 14-day cooldown from _townInsuScamTiming. The heist needs relation 22 and 18 days from _townCarambushTiming. The duel uses relation 0 and 10 days from _townDomiTiming, and only a partnership writes that time. Two overrides run after BanditryMenuCond for the scam. If _crimeValue holds key 91, the previous scam caravan is still travelling and a second one must be blocked, whatever the cooldown says. If the town has no merchant or artisan notable, no caravan owner exists. For the duel, below relation 40 the gang leader refuses while any alley is OccupiedByGangster. I apply that only when the option is not already disabled, so a cooldown message is not replaced by the alley one.

The plot is not tied to the gang leader. It hides in the player's own town, shows its cost in the tooltip and is disabled when the main hero is wounded or in an army, because the riot after success needs a fit hero acting alone. The cost has to match what the option charges: prosperity times 4.5 against a faction at war with the player, 8.5 otherwise. Gold itself is checked by the option, so I do not repeat that check. I read setCur.OwnerClan without a null check because towns probably always have an owner clan, but that is worth confirming. I should also confirm that the option's consequence uses the same multipliers.

The leave condition is made public and static because other behaviours want the same Leave callback, so they do not each keep a copy. The attack condition only sets the HostileAction leave type. The menu registrations elsewhere need to reference these names exactly, and the localisation strings FoInsu09, FoInsu10, FoGaTr11, FoDiagm105, FoCom65 and FoCom66 need entries. The timing dictionaries are already saved in SyncData, so the cooldowns survive a reload.

A test should cover each hiding rule, including the heist's territory-with-assigned-leader case. It should check that key 91 disables the scam even when the cooldown has passed, and that a town with no merchant or artisan disables it. For the duel, relation 39 with a gang-held alley should be refused, while relation 40 or cleared alleys should be allowed. The plot tooltip cost should be checked at war and at peace, and the plot should be disabled when wounded and when in an army.